The test that checks whether an XML export from the main program is read back finds the main program's settings by its own reflection: it looks up EXIFeditor.My.MySettings by name in the assembly that holds PopisZmen and late-binds to its properties. It should get those settings the way the other tests do, so the settings lookup lives in one place.

Right now XmlExportOfTheMainProgramIsRead pulls GetType(PopisZmen).Assembly, asks it for the "EXIFeditor.My.MySettings" type, and reads the static Default property into an Object. It then late-binds s.XML_export_root_title and s.XML_export_version to write the root element and its version attribute. The comment explains why: 001 also has an EXIFeditor.My.MySettings, so the type name alone is ambiguous. That workaround is fragile, and it is local to this one test. I will use DataTests.Settings instead, which I take to hold the same 002 settings object. I will read the two values by name through its indexer, s("XML_export_root_title") and s("XML_export_version"), rather than late-bound member access.

The ambiguity comment goes away, because the assembly choice belongs to wherever DataTests.Settings is set up. That still needs a look, to confirm it resolves 002 and not 001. A mistyped setting name is still not caught at compile time. The indexer probably fails at run time, which is acceptable in a test. The rest of the test stays as it is. It writes the file laid out like Export2XML and ZapsatXMLJednohoSouboru, and checks that the Make and Artist tags are read back. It should keep pinning down that a file with the program's own root title and version is accepted.